When a simulation run starts, every system saves its initial pose, starts its parts and warms up its scripts. A system that asks to run while the simulation is already going repeats that same start-up sequence in a second place. Both paths should stay identical, so a later edit to one cannot quietly leave the other behind.

The global start loops over every msystem found with FindObjectsOfType. For each one it calls saveinitial, then play on each msubsystem among its children, then warmup. After that it calls startphysim, sets globalrun and runs each system's program. The per-system run path returns early unless globalrun is set, after clearing pleaserun. When it does go ahead it repeats the exact three steps and then calls runanyprogram. The two copies do the same steps in the same order today, but nothing keeps them that way.

I'll pull the three steps into one static helper that takes the msystem, and call it from both places. The order stays saveinitial, then play on the children, then warmup. The global loop still finishes starting every system before physics starts and before any program runs, so no timing changes. Nothing else needs updating. A test should check that a system started alone mid-run ends up in the same state as one started by the global start.